The alliance building tap tests (the Marketplace tap and the War Hall rally tap) each carry their own copy of the same scaffolding. It redirects Console.Error, taps the city building, finds the screen, closes every panel afterwards and restores the error stream. The city tests already have one shared way of doing this. The two copies can drift from it, for example in whether the screen is found before or after the client settles. I want these tests to go through the same shared tap routine, so every building tap test behaves alike and is maintained in one place.

Today both alliance tests do the whole job by hand. They swap Console.Error for a StringWriter and send "OnBuildingClicked" to CityMainManager.Instance.BuildingList at the building's index. They find the screen with FindObjectOfType, run their checks, then in a finally block restore the writer and call WorldUIMain.Instance.CloseAllUIPanel. Then they assert that the log has no "Exception". The two copies already differ. The Marketplace test calls Client.Settle before it looks up MarketplaceUI, while the War Hall test looks up HallOfWarUI straight after the click and only pumps afterwards. CityJobsTests has a helper, Tapped<T>(int type, Action<T> press), that taps a building, hands the screen to a callback and returns what was written to Console.Error. The item and city tests are moving onto it, and these two should follow.

I use Tapped<MarketplaceUI> for the Marketplace and Tapped<HallOfWarUI> for BuildingType.ArmTower. Each body moves into the callback, and the "Exception" check runs on the returned string. The Marketplace assertions can stay inside the callback because they only touch the screen and the InformationUI it opens. The War Hall test keeps its Client.Pump wait for a WarItemList and its Settle. It has to capture rows out of the callback, so rows is initialised to null first, since the compiler will not treat a local as definitely assigned by a lambda that writes to it. The Assert.Single on the rally owner's label stays after the log check. Writing a fresh wrapper in AllianceJobsTests would just bring the duplication back.

Tapped is declared as a plain static member of CityJobsTests, so it probably has to be opened up, at least to internal, before another test class can call it. I also need to confirm that the helper settles before it looks up the screen, and that it restores Console.Error and closes the panels even when an assertion inside the callback throws. Otherwise one failing Marketplace assertion would leave the error stream redirected and the screen open for the next test.

The tests should still pin the same things. The member's role_id appears in a MarketplaceList. The highlighted information row carries the Marketplace's level, which is read before the tap. There is exactly one rally row, ending with the member's role_name. Nothing containing "Exception" reaches Console.Error while the screen is open.